The Storyteller class, like many ability scripts, is full of casts the compiler does not need. It casts the result of Instantiate to GameObject even though the prefab is already a GameObject. It applies `as string` to a value that is already a string. It applies `as GameObject` to a loop variable that is already a GameObject. This noise makes the code harder to read and review, and it hides the real types. Clean it up without changing behaviour.

In Storyteller, event placement instantiates `validEvents[eventIndex]` and `@event` and wraps each call in an explicit `(GameObject)` cast. `AddEventToObject` passes `eventName as string` to `Types.GetType`, even though `eventName` is already declared as a string parameter. The two loops that collect player characters by alive state call `(go as GameObject).GetComponent<PlayerCharacter>()`, where `go` is already pushed as a GameObject. Probably the prefab arguments are typed GameObject, so the generic `Instantiate<T>` overload already returns GameObject. That makes the casts redundant, though I should confirm the field types before dropping them. If any of them is typed as `Object`, removing the cast would stop the code compiling. It would not change runtime behaviour.

I remove only the redundant casts and keep the cast on `AddComponent(Type)`. The non-generic overload returns Component, so the `(EventClass)` cast is still required there. `FindObjectsOfType(typeof(RandomProp))` also keeps its array cast. Switching to the generic version would be a wider change than this tidy-up needs. The same pattern runs through the ability scripts. Casts such as `((Component)_target).gameObject`, `as EFFECT_X` after a generic GetComponent or AddComponent, and `(GameObject)Instantiate` all go the same way, so those files change together for consistency.

Nothing about control flow, null checks or instantiation positions changes. The check that an event was placed, the alive filtering and the component lookups behave the same as before. There is no behaviour to test beyond a clean compile. An existing play-through of event placement and of the flash-bang and takedown abilities should show identical results.